Several test classes each carry their own small helper for making unique codes (customers, AWBs, accounts, sectors, users and so on). The copies have drifted apart: some give eight hex digits, one gives seven, one keeps lowercase and others uppercase, and a few build the code inline. This duplication makes it unclear what a test key looks like and invites further drift. I want every test to make its throwaway codes the same way, from one shared place on the test database helper, so the codes stay unique across test runs and look the same everywhere.

In the AWB test class a private static Key(prefix) returns the prefix plus the first eight hex digits of a new Guid, uppercased. Customer, NewAwb, the validation cases, the tariff test and the series-lock test all call it. MasterTariffTests has the same helper written out longhand. AccountTests has a parameterless Key() that always uses "A" and only seven hex digits. The booking tests build "K" and "TB" codes inline from a lowercase Guid. These helpers do the same job with small differences, so the fix is a single shared definition.

The test classes already share the Db helper (Db.Exec, Db.Rows, Db.Use), so I am putting one public static Key(strPrefix) there. It keeps the common form: prefix, eight hex digits, uppercase. A base class is not worth it because these classes share nothing else. Leaving each copy in place would mean the next test file adds yet another variant. In this file I delete the private Key and call Db.Key at every call site, and the other test classes get the same switch.

The edge cases come from the variants that change shape. AccountTests codes go from "A" plus seven digits to "A" plus eight, so they are one character longer. Account, group and voucher-type codes land in columns like cl_accode, cl_GRPCD and trcd, and JournalVoucher appends "S" to tc. The column widths there still need a look to make sure nine and ten characters fit. The booking codes become uppercase; b2 = b1 + "X" stays distinct from b1, and the length of "TB" codes is unchanged. Collision odds with eight hex digits per prefix stay low for test data.

No new behaviour is being tested here. The existing tests are the check, and they should all pass unchanged with the shared key. The Db.Key summary should state the contract: the prefix followed by eight hex digits that no other test run has used.